Texture loading throughout the game goes through GameState methods whose names are unclear and say nothing about what they do, and there are two of them. Anyone reading enemy, tile or UI code cannot tell that these calls load images. Image loading should read clearly under one descriptive name.

Enemy lazily fills Frames per stage, plus Texture for the hole image, by calling GameState.FIPANJLPFGK with a path. Other callers use it too, including static initialisers in TileMapRenderer, Monster, Monster2 and MapItemSprite. TileMapRenderer also uses a second method, JAFMFICLOJJ, for water tiles and the numbered tile probe. I am folding both into a single GameState.LoadImage and updating every caller in one pass, because keeping two names for one job invites the same confusion again.

The main risk is behaviour on a missing file. GameMessageHandler checks for null after loading, and the TileMapRenderer comment says TileImages keeps its previous value when nothing is found. I still need to confirm that the two old methods behaved the same, including any caching, before unifying them. A test should check that a known path returns an image and that a missing path still returns null rather than throwing.